The timer tasks for LoggingManager now live in their own files (the LoggingManager_JMX*Request classes). They still need the manager's private state and helpers: its message logging, the list of directories to clean out, old-file cleanup, the log request queue and the roll-log-file request. At present they cannot reach these, so they do not compile.

LoggingManager keeps several members private to the class: logLoggingManagerMessage, the cleanoutRequests list, the instance method cleanOutOldLogFiles(deleteBeforeDate, dir, extension), the messageQueue deque and the rollLogFile LogMessage. Code nested inside LoggingManager can use these directly. The request tasks that now sit in separate files cannot, so the references they make have nothing to bind to.

I add internal static pass-through methods that take the manager as their first argument. Each one only forwards the call or returns the field, so behaviour does not change. I prefer this to widening the fields themselves, because it keeps the queue and the list hidden while still giving the tasks a narrow entry point. The methods return the live objects (the java.util.List and the BlockingDeque), not copies, so the tasks act on the manager's real state. The task classes still need a check that they call these accessors. A test should show that a roll request taken through the accessor reaches the same queue the manager reads from.